The WebSocket manager in the Pix gateway breaks in several ways. Messages that arrive in more than one frame get cut off. If the socket fails during a receive, the exception escapes the loop and OnClose never fires. When the socket is closed or aborted, the loop keeps waiting to reconnect. ReadString competes with the background loop for the same socket, so a caller waiting for the next message can lose it. The receive loop should deliver whole messages, report closure reliably, and let ReadString get the next message.

Today the loop calls Socket.ReceiveAsync once per iteration into a fresh MB100 buffer. It decodes only result.Count bytes and never looks at EndOfMessage. Any message split across frames reaches OnMessage in pieces, and the pieces fail as JSON. A receive that throws, such as after Socket.Abort(), is not caught. The loop dies without raising OnClose. Once Connected is false, the code falls through to poll every second for Connected to come back, even when the socket state is Closed or Aborted and it never will.

My plan is to keep a running count of bytes received and loop ReceiveAsync into the rest of the buffer until EndOfMessage. I then decode that total, not just the last fragment. I wrap the receive in a try/catch that raises OnClose with null and returns. After the loop, I return early if Socket.State is Closed or Aborted, rather than waiting on Connected forever. A message larger than MB100 still has nowhere to go, but that limit was already there.

ReadString currently does its own ReceiveAsync while the loop is also receiving. Two concurrent receives on one WebSocket are not allowed, so the two end up fighting over data. Instead, ReadString should not touch the socket. It subscribes to OnMessage and OnClose through a TaskCompletionSource and finishes with the next message, or with an empty string on close. Then it unsubscribes. A test should start ReadString before a payment is approved and assert that it returns the status JSON. It should also abort the socket and check that OnClose fires.